When a file path is passed on the command line, the code that opens it keeps the dialog in a local variable named `Dspan`. That name is unclear and does not match its type, `Belong`, so the block is hard to read. It should read clearly and behave exactly as it does now.

Right now, if the first argument names an existing file, the code creates a `Belong`, calls `SEEFile` on that path, and then decides whether to show the dialog. When `IsUnregistered()` is true, it shows the dialog only if `CanEdit()` is false. Otherwise it always shows it, calling `ShowDialog` and then `Close`. The only problem is readability. The local `Dspan` gives no hint of what it holds. I'm renaming it to `belong` so it matches the type in the usual camelCase form, and I'm re-wrapping the comment above the condition to fit the line width.

The variable is local to this block, so renaming it cannot affect anything outside. I'm keeping the branch structure and the order of calls exactly as they are, with no restructuring. A check should confirm that the project still builds and that the dialog appears in the same cases as before: no argument, a missing file, and an existing file under each outcome of the two checks.